Several view models for the Encs and Enmu devices carry casts that convert a value to the type it already has. In the code that assigns selected inputs to the device's Ts, Ti and Tu parameters, the lists are built with typed element casts and then cast again to the same list type. These no-op casts add noise, trigger redundant-cast warnings and hide the casts that really do something. They should go, and behaviour must stay exactly the same.

In the input-assignment code, listTs, listTi and listTu are built by filtering mmsDevice.Parameters on ParameterType, casting each element with Select to Iec61850ParameterAddress or Iec61850ParameterAddressTuDouble, and calling ToList. That already yields List<Iec61850ParameterAddress> or List<Iec61850ParameterAddressTuDouble>, so wrapping the whole expression in a cast to that same List type does nothing. With var the declared type stays identical once the outer cast is gone.

I keep the per-element cast inside Select. Parameters holds a more general type, so that cast narrows each element, and it is what gives the list its element type. Switching it to OfType would also change behaviour: a Ts or Ti entry of an unexpected type would be dropped silently instead of raising an error, and that would shift the by-position mapping between the i-th selected input and the i-th parameter entry. The loops over NumTs, NumTi and NumTu, which take their counts from inputsDI, inputsAI and inputsDO, are left as they are.

The same cleanup runs through the related SCL builders: identity casts to LogicalNode, ModelNode, tUnNaming and tAnyLN, and numeric literal casts. Some of those need a closer look than the ones here. Dropping the (object) casts in the Ld and Ln comparisons changes which == is used if LogicalDevice or LogicalNode overload it. Dropping the ushort cast on the MMS port could change the printed text, depending on the type of Port. A test should load a configuration with a few DI, AI and DO inputs selected, run this assignment, and check that each selected input lands on the matching Ts, Ti or Tu entry by position, exactly as before.